Reading the engine's script library path and the current database connector from the registry fails for any account that lacks write access to HKLM, because the keys are opened for writing. Both lookups only read values, so they should work with read-only registry rights and should not leave keys open.

Both helpers in this file open their HKLM keys with OpenSubKey(..., true). One is the Engine key, read for JScriptLib. The other is the Database Connectors key, read for Current. The comment already says that without write access to HKLM the open throws and the method returns the message. Neither method writes anything, so asking for write access is the whole cause. The fix is to drop the writable flag so the keys open read-only. I am not going the other way, with an elevation requirement or a try/catch fallback, because the write permission was never needed. Each RegistryKey is also left open after GetValue, so I will close it once the value has been read.

If a key or value is missing, r or the GetValue result is still null, and the method behaves as it does now. Read-only access does not change that, and it is a separate matter. A test would check that both lookups succeed under an account with only read access to HKLM and return the same path and database name as before. Such tests probably need a real registry, so they may stay manual.